The encryption key error says "max of 32 Byte", but the key holds 16 bytes (32 hex characters), which confuses users. Also, a value decoded from each received record picks up bytes from the fields after it, so the displayed reading is wrong.

The key check rejects text longer than 0x20 characters. Those 32 hex characters fill the 16 key bytes at buffer[11] to buffer[26], so the limit is right. Only the message is wrong: it talks about 32 bytes when it means 16. I am changing just the text to say the key cannot be more than 16 bytes and leaving the comparison alone. A test should check that 32 characters pass and 33 show the new message.

In the record-decoding loop, str9 comes from buffer[index-9] and buffer[index-8]. str2 is then built backwards from buffer[index - num16] while that position stays above 11 + 0x12*(i-1). Because num16 starts at 3, str2 takes in the bytes from index-3 down toward the lower bound, including the two str9 bytes. Starting at 10 makes str2 end just before the str9 field, so the two values no longer overlap. The lower bound stays the same. The step for num16 is probably an increment further down and still needs a look. A test should feed a known record and check str2 and str9 separately.